When the device rotates or the activity is otherwise recreated while the order date popup is open, the system tries to rebuild the dialog and fails, because the dialog offers no way to be recreated. After recreation the dialog should close cleanly, since the caller's event handlers are gone.

Today PopupOrderDateDialog only has a constructor that takes cancel text, clear text and a date. When Android restores fragments after a configuration change, it instantiates the dialog through a parameterless constructor, and there isn't one. Even if there were, the restored instance would have lost the OnOk and OnClear subscribers its caller attached. So a restored dialog could not report a choice to anyone. I'll add a public parameterless constructor that chains to the existing one with string.Empty, null and DateTime.Now. Empty rather than null cancel text matters, because cancelText is upper-cased without a check. A null clearText hides the clear button.

Rather than trying to persist arguments and rewire events, which the callers cannot easily support, OnCreate calls Dismiss when savedInstanceState is non-null. The time, promo code and menu popups need the same treatment. A test should rotate with the dialog open and check that the app survives and the popup is gone.